The user interaction handler in the batch service writes the channel path "/batch/commands/user/interaction" as a literal string in every subscribe and push call, about a dozen times in one class. If anyone mistypes one copy, or the server side renames the channel, responses silently go to the wrong place and the web UI never hears back. Make this class refer to the user interaction channel through one shared definition that the other side of the conversation can also use. The channel path on the wire and all current behaviour should stay exactly as they are.

Right now the interaction class hard-codes "/batch/commands/user/interaction" everywhere. The constructor subscribes with it, passing UserInteractionAction as the handler. The Opened handler calls PublishStartApplication, and that pushes on the same path. So does PublishExitApplication. Inside UserInteractionAction the path is used for the confirmation push and again in the catch block for the error response. Every per-action method uses it too: MergeAction, CopyFileAction, SetCultureAction, IsWebUiWindowOpenedAction, PromptForLocationAction, PromptForPrintAction, ExecutePrintAction, ShowBalloonAction and GetFolders. Nothing ties these copies together. The subscription and the pushes only agree because someone typed the same characters each time.

That is the real weakness. The channel is a contract between this tray-side process and whatever publishes requests and reads responses. A typo in one push would still compile, still run, and just drop that one kind of response. That would show up only as a hang on the caller's side. The shared Solneto.Batch.Common library already holds things both sides depend on, such as Extensions, Folders and Models. A channel name belongs there too, so I'll reference a constant from a Channels namespace in that library. I'll add the using for Solneto.Batch.Common.Channels and swap each literal for ChannelNames.UserInteractionChannel.

I could instead add a private const string field in this class. That would fix the typo risk locally but not the cross-process one: the server would still carry its own copy of the string. I could also wrap the calls in a small helper like PushInteraction(response). That hides the repetition, but it changes the shape of the class more than needed and still leaves the name private. A shared constant keeps every call site readable and lets the other side reference the same symbol.

The constant has to hold exactly "/batch/commands/user/interaction". Any difference, even a trailing slash, would break the running pairing with clients that still use the old literal. I need to check that ChannelNames exists in the common library with that value, or create it there. I also need a search across the solution for other places that still hard-code this path. Those should probably move to the constant as well, even though this class is the only one I'm touching now. The Subscribe call casts to Action<UserInteractionRequest>, and that cast stays as it is. Only the first argument changes.

There are no behavioural edge cases beyond the value itself. The switch on request.RequestType, the try/catch around it, and the response builders (CreateStartedResponse, CreateClosedResponse, CreateConfirmationResponse, CreateErrorResponse, CreateResultResponse) all keep their logic. The order of pushes is also unchanged: the confirmation is pushed before the request is dispatched. If the constant is declared const rather than static readonly, it gets baked into this assembly at compile time. That matters only if the common library is later updated without rebuilding this project, and it's worth keeping in mind.

For tests, the useful thing to pin down is that ChannelNames.UserInteractionChannel equals the expected path. With a mocked web socket client, I'd also check that Subscribe and every Push go to that same channel. One case is construction plus the Opened event, which should push the started response. Another is a request that throws, which should push the confirmation and then the error response on the same channel.